The host's input matching cannot pick the right Calyx input when two names differ only by case: Calyx has both "Sp" (Spacing) and "SP" (StartPoint). The exact name a user passes should win, so each value reaches the input it was meant for.

Right now each command-line argument is split at '=' into a key. That key is matched against component.Params.Input with FirstOrDefault, comparing both Name and NickName case-insensitively. On Calyx, "Sp" for Spacing and "SP" for StartPoint are equal under OrdinalIgnoreCase, so whichever input comes first in the list takes both keys. The other input cannot be set by its nickname, and its value silently goes into the wrong parameter.

I keep case-insensitive matching, since callers probably depend on loose casing elsewhere. I put an exact, case-sensitive pass in front of it on Name or NickName and fall back to the old lookup only when nothing matches exactly. Making all matching strict is the other option, but it would break that leniency. The fallback is still ambiguous for a key like "sp", which matches neither input exactly. The unknown-input failure path stays the same. A test should set "Sp" and "SP" on Calyx in one call and check that each value lands on its own input.